Two comments in the settings page describe behaviour wrongly or only in part. One says events may still slip past after the flags are cleared. The other leaves out what happens on a language change alone. Readers should get an accurate account without having to trace the calls.

After the settings modal closes, the code pops it and, when demoChanged or resetSettings is true, calls ShowLogin with previousPage and isDemo || resetSettings. The comment there only says that the login reopens with the previous page and which mode is used. It does not say that the login then signs in by itself. It also ignores the path where only the language changed, which probably reopens the login too and logs in again in the current mode. I want that path described next to the demo and reset case.

The comment in the finally block claims RunOnUIThread only queues the delegate. If that were so, events raised by the delegate could reach showOkToolbarItem after changeMade and showInProgress are cleared. My understanding is that RunOnUIThread returns only after the delegate has run, so those events are already ignored. I should re-check its implementation before rewriting the comment. Nothing else changes and nothing executable moves, so no test is needed. A test could still pin that showOkToolbarItem stays hidden after a settings refresh.